The local SQLite store for stock transfers (DepEnteghal) does not cover the whole transfer repository contract. Callers on the cached side can fetch a transfer only by Guid. They cannot look one up by its transfer number, get the next free number for a new transfer, count the detail rows of a transfer, or build the transfer report list filtered by status and date range. Offline screens that list, number or open transfers need these operations to behave the same as they do against the server. The store should serve them directly from the local tables.

Today the SQLite-backed repository for DepEnteghal offers the inherited persistence operations plus a save path that logs errors through WebErrorLog. It also maps rows through Mapper, which serves as both MapFromDatabase and MapToDatabase. It does not implement the members of IDepEnteghalRepository that take a CancellationToken and a transaction name. Other repositories in this layer are being brought up to their interfaces in the same style, for example En2Fa, customers and PardakhtCheckM, so I am filling the gap here rather than leaving the interface short.

Lookup by number is a FirstOrDefaultAsync on the DepEnteghal table matching No. It returns null when nothing matches; otherwise it maps the row with Mapper.MapAsync under ContextGuid. GetFromDbAsync has no separate cache to bypass at this level, so it just delegates to the existing GetAsync(guid, tranName). The next number is the highest stored No plus one. I get it by ordering by No descending and taking the first row, so an empty table yields 1. Counting detail rows is a Where on DepEnteghalDet by MasterGuid followed by CountAsync.

The report is the trickier part. The filter has optional Status, DateFrom and DateTo, and the filter itself may be null, so each condition must short-circuit on a null value. The date bounds are inclusive on both ends against DateM. Each report row needs sums over the detail rows. SQLite-net cannot express the join and grouping through its LINQ provider, so I load both tables and aggregate in memory, which is why System.Linq is needed. SumQuantity is cast to double. SumPrice is Price times Quantity summed per master. A transfer with no details gets zero sums. Each master scans the whole detail list, which is fine at local-store sizes. The receiver and driver names come from GirandeName and RanandehName.

The token parameters are not passed to the SQLite calls, because the SQLite async calls used here take none. That matches how the neighbouring repositories treat them. The cache-side repository and any service that relies on these members probably also need a look, so that they route to this implementation.

Tests should pin down several behaviours. The next number is 1 on an empty table and max+1 otherwise, and it is not the row count. Lookup by an unknown number returns null. The detail count only covers the given master. In the report, a null filter returns everything, the status and the dates are each honoured independently with inclusive date bounds, and the sums per transfer match hand-computed totals, including zero for a transfer without details.